When Windows starts the program at logon for the first time, it does not stay running. On that first run it restarts itself, and the working folder is then not the program's own folder. The tray icon, loaded by a bare file name, cannot be found there. The first start should keep running as a single process in the tray, remember that the first run has happened, and still use the system language. Restarting should happen only when the user picks a different language.

The language setter stores defaultLanguage, saves the settings and calls Application.Restart unconditionally. It only reloads the form when showAlert is set. The first-run path probably calls it with showAlert false to take the system language, so the very first start throws its process away and relaunches. The tray icon is built from the bare name "claptp_16_32.ico", which resolves against the current directory. A start from the Run key at logon does not have to be in the install folder, so the relaunched process probably fails when it builds the NotifyIcon. I think the combination is what kills the first logon start, but the first-run code still needs a look to confirm the call path.

The fix is to move Application.Restart inside the showAlert branch, so only a user-driven language switch restarts, and to resolve the icon against AppDomain.CurrentDomain.BaseDirectory. I prefer that to restarting and then hoping the working directory is right. The first run saves settings before anything else, so there is no reason to restart just to apply a language that is already current. The in-process test fixture comment about appFirstTime also needs updating: it no longer prevents a restart, it only stops the first run from picking the system language.

A test should launch the real executable the way logon does. That means running it under mono from a fresh temporary HOME, with the working directory set to that HOME, a prepared Mono registry Run folder, and XDG_DATA_HOME removed. The process must still be alive after 5 seconds, and exactly one user.config must contain "<value>False</value>" for appFirstTime. The test kills the process afterwards.